The AppsFlyer event recorder's login and purchase callbacks are empty. Successful logins and purchases therefore never reach AppsFlyer, and attribution and revenue reporting for them is missing. Both events should be reported. A purchase should carry its revenue, currency, quantity, item, store, transaction and payload details.

Today AFEvent_LoginSuccess(id) and AFEvent_PurchaseSuccess(...) have empty bodies, so the game calls them and nothing happens. The fix is to forward each call to the AppsFlyer SDK with AppsFlyer.sendEvent. That needs the AppsFlyerSDK namespace and System.Collections.Generic for the event-value dictionary. For login I send "af_login" with the user id under "af_customer_user_id". For purchase I send "af_purchase". The standard keys af_revenue, af_currency, af_quantity and af_content_id map the first four arguments. Store, transaction ID and payload have no standard AppsFlyer key here, so they go under plain "store", "transaction_id" and "payload" keys.

All the values arrive as strings and stay strings, which matches sendEvent's dictionary type, so I do no parsing. A null or empty argument is passed through unchanged. Whether the SDK is initialised before these calls still needs a look elsewhere. A test should check that each callback sends the right event name and the right key/value pairs.